The water-quality output reader returns wrong or shifted data in several situations. When the default output file is missing, the alternate #output\WQ_EE.OUT location is not used consistently. Repeated header reads overcount saved constituents. A requested constituent returns the neighbouring constituent's field. Asking for the snapshot just past the last one reads beyond the data. Field offsets drift after each cell. Results must line up with the right constituent, layer and time step so that plots and exports can be trusted.

The constructor checks whether `m_FileName` exists and, if not, switches `m_FileName` to the `#output\WQ_EE.OUT` path. The local `fileName` keeps its old value, and it is probably used again further on to open the file. I reassign it too, but only when it still equals the original `m_FileName`, so a caller-supplied name that differs is left alone. In the header parsing, `iWQSaved` is reset to -1 for each entry, but the `nWQSaved` counter it pairs with is never reset. A second header read would then add to a stale count, so I zero it alongside the arrays.

In the parameter lookup, a single constituent matches when `(int)parId == 1704 + iWQSaved[n] + 1`. That shifts every id by one and returns the field of the neighbouring constituent. The match should be `1704 + iWQSaved[n]`. The `WQ_Bio` branch, which relies on `&&` binding tighter than `||`, stays as it is. The snapshot guard uses `timeIdx > SnapShots`, but the index is zero-based, so `timeIdx == SnapShots` passes and the reader seeks past the final block. It has to be `>=`, and null comes back without falling back to initial conditions, as the comment says.

The byte offset `n0` advances by `4 * (kc - KL)` per cell. The layers from `KL` to `kc` inclusive number `kc - KL + 1`, so each cell comes up one float short and the error piles up across cells. Tests should check several things. A known constituent id returns its own field. The last valid `timeIdx` reads while `SnapShots` returns null. A multi-layer grid gives correct values for late cells. The alternate filename is actually opened.